The hangman page does not build against the current shared interfaces and helpers. It calls members whose names are unclear, such as `cb`, `M`, `dt`, `du`, `fa`, `GH` and `fq`, plus one long opaque method name. The members it implements are named differently from those on the sibling crossword and find-words pages. The pages should agree on one set of page and handler member names, and the page should call helpers whose names say what they do. Gameplay, scoring, sounds and the results screen must behave exactly as they do now.

The hangman page implements the page, delayed-page and action-handler contracts through `PlayIntroOnce`, `IsBookmarkAllowed`, `ShowResult` and `OnTick`. The crossword page implements the same roles as `PlayIntroOnce`, `IsBookmarkAllowed`, `ShowTimeResult` and `OnTick`. The find-words page uses `OnEnter`, `CanEnable`, `TryAdvance` and `ShowFoundCard`. Pages that name the same contract members differently cannot all satisfy one interface. I am settling on `OnShown`, `IsEnableBookmark`, `HandleStep` and `SetTaskEnabled` for every page, and the hangman page has to follow.

The helpers it calls have the same problem. `EncodedResources.cb` becomes `GetString`. The long opaque method on `AudioPlayer` and on the audio sync package splits by role: `AudioPlayer.Play` starts playback, and `AddSound` queues a sound on `CommonAudioSyncPackage`. `App.M` becomes `GetSound`. `DelayScheduler.GH` becomes `Schedule`. `ContentState.fq` becomes `SelectWordsRandomly`. `Word.fa` becomes `Pronounce`. On the profile, `dt` and `du` become `GetBestScore` and `SetBestScore`. Several enum members move with them: `PlaybackMode.Normal` becomes `Default`, `PageState.PlayExercise` becomes `Running`, `WordKind.WordOnly` becomes `Plain`, and the bookmark flags take their `...Bookmark` names. I am not wrapping the old names in adapters. That would keep two vocabularies alive, and the sibling pages are moving to the new names anyway.

Every call site is a rename only, and the logic around each one stays as it is. The best score is still written only when `_Coins` is strictly greater than the stored value, so ties are not written. `HandleStep` still builds the two result lines and opens the exercise menu, and it returns false. `SetTaskEnabled` still treats 0 as "word still open". It still schedules a one-second delayed call with 0 once `_Word_Done` reaches `WordsCount` or every stroke is visible. The letter and clue handlers still pass 1 or 0 to `AudioPlayer.Play` depending on whether the word ended. The input guards still check `_AbleCheckWord` and the running state.

The bookmark flags are the one place where a rename could quietly change behaviour. Today the page enables `Home`, `Back`, `Menu` and `Repetition`. I am writing `BackBookmark`, `HelpBookmark`, `ExitBookmark` and `SettingsBookmark`, which is the same set the crossword page gets. I still need to check against `MainWindow.BookmarkFlags` that these four cover the same bookmarks the page enabled before. The find-words page enables only three, so the sets are meant to differ per page. I also need to confirm that `BuildMode.Random` and `WordKind.Plain` keep their old meaning. The find-words page changes its build mode argument in a non-obvious way, so I should not assume the mapping is one-to-one everywhere.

Comments that name old members need to follow the new names. The notes on `_AbleCheckWord` and on the 0/1 value passed at the end of a guess mention `OnTick`, and they should say `SetTaskEnabled`. Beyond this file, `MainWindow`, `DelayScheduler`, `AudioPlayer`, `UserProfile`, `ContentState`, `Word` and the interface declarations all have to expose the new names. The other pages have to move in step, or the build breaks.

A test should pin the observable behaviour. A score equal to the stored best must leave the profile untouched, and only a strictly higher one may be written. A wrong guess on the last stroke must finish the word and not re-enable input. `SetTaskEnabled(0)` must re-enable input, and a nonzero value must schedule the delayed step once all words are done. Clicks must be ignored unless the page is in the running state. A build-level check should also confirm that each of the three pages compiles against the shared interfaces with the unified member names.